The container's convention currently registers every concrete class in the loaded Ralrolio assemblies that implements ITransientDependency or ILifetimeDependency, even internal ones. Test helpers, such as an internal subclass of a service built for a test, end up registered under the real service interfaces and may shadow the real implementation. Only public classes should be picked up.

ContainerBootstrapper builds a UnityContainer, registers the AutoMapper type adapter, and then scans RalrolioTypes() for classes that are concrete, not abstract, without open generic parameters, and assignable to one of the first two markers. Nothing in that filter looks at visibility. An internal class such as a test probe deriving from UserActivityService is also a Ralrolio type, and it implements the same marker and interfaces, so it gets registered too. Which registration wins then probably depends on scan order. The fix I want is a visibility check in that Where clause, x.IsVisible. I also need to update the summary comment so it says "clase pública concreta".

I prefer IsVisible to IsPublic because IsPublic is false for nested public types, and IsVisible also leaves out public types nested inside non-public ones. The alternative would be to exclude test assemblies by name, but that is brittle. Any existing internal implementation that relied on the convention would now go unregistered, so I still need to check for those. A test should resolve a service, for example IAuditService, while an internal subclass is loaded, and get back the real implementation.